If the sound calibration dialog fails its startup checks, for example on an invalid configuration, the dialog is cancelled but the app still treats it as open. Later attempts to use calibration then behave as if a dialog were active. A cancelled construction should leave the dialog marked inactive.

Right now the constructor of SoundCalibrationDialog sets the static _isActive flag to true as its very first statement. The comment beside it even says this is done so the flag stays true if construction is cancelled. After that come the validation checks. On an invalid configuration they show an error message box and throw CancelException. At that point no dialog exists, yet the flag already says one is active. Nothing in the constructor resets it on that path, and a dialog that was never built will probably never reach any close or dispose cleanup that would.

The simplest fix is to set the flag only after the last check that can throw, just before the designer initialization. I'd rather do that than wrap the checks in a try/catch that resets the flag, because moving the assignment keeps a single code path. I'll rewrite the comment to say the flag stays false on cancel.

I still need to look at other callers that read _isActive, to be sure none relies on it being true while the checks run. A test should build the dialog with an invalid configuration, expect CancelException, and then assert the flag is false. A second test should confirm that a valid construction still sets it to true.